Several log-message classes each carry an identical override that parses raw TLV bytes and hands the entries to the list-based reader. The copies invite drift and force every new subclass to repeat it. The byte-based read should behave the same everywhere, written once.

Today the base class declares FromTLV(ByteList) as abstract. So ACertifiedDataSystem, a cash-register-specific transaction class and a protocol-data class each override it with the same body. That body passes null on when the input is null. Otherwise it parses the bytes with Tlv.ParseTlv and forwards the result as a list to FromTLV(List<Tlv>). Nothing in these copies is specific to the subclass. The real work is already done in the list overload, which stays abstract.

I'll turn the byte overload in the base into a virtual method that holds this body once, and delete the copies. I'll keep it virtual rather than non-virtual, because other subclasses may still need their own byte handling. Those need a look. This file then no longer uses System.Linq, so that import goes too.

A test should check three things on a subclass. Null still reaches the list overload as null. Parsed bytes produce the same entries as before. An empty parse result is passed through unchanged.